Dragging tiles on the table leaves the game in a bad state in several cases. Dropping a tile onto empty space, where there is no target, throws an error instead of putting the tile back. While the player is on automatic play, the player can still drag rack tiles and start drops that run move logic. When a draw is refused because the player still holds 14 tiles, the pile tile can stay visible and a picked-up discard can be left behind. In every case the tile should return cleanly to where it was, and the board should show nothing extra.

Begin drag decides what kind of move is starting by setting three flags. drawFromDiscarded is set for the previous player's discard slot when the hand holds 14 tiles and it is the player's turn. drawFromBarSlot is set for any tile in a BarSlot. drawFromCenter is set for the EndSlot pile under the same 14-tile and turn conditions, and for that case the pile tile is raised to alpha 1. None of these checks look at game.player.playAuto. The comment inside the lift block says this on purpose: during automatic play the flags stay set, the tile is not lifted, and a later end drag still runs the drop logic. So while the game plays for the user, a drag of a rack tile onto the pile can still reach the win and discard branches in end drag. That should not happen, because the automatic play makes the moves in that state. I add !game.player.playAuto to each of the three conditions, so no flag is set in auto mode and end drag has nothing to act on. I also rewrite the comment to say so. This is better than guarding end drag alone, because the flags are then never left set for a later drag.

The second problem is in end drag. Each branch reads targetGameObject directly: .name, .tag, and transform.parent.tag. The debug log at the end does the same. When the drop lands on nothing, targetGameObject is probably null, so the first comparison throws and the tile is never reset. I put a null check at the front of every branch condition and in the Debug.Log. A null target then falls through to the final else, which already restores startPosition and startParent.

Third, look at the branch for a drop onto a tile in the player's own discard slot. With 15 tiles it replaces that tile. With 14 tiles it sends the tile back and shows the "draw a tile" message. If this drag was a draw from the pile, nothing lowers the pile tile's alpha, so it stays visible. If it was a draw from the previous discard, previousPlayerDiscardedObject stays in the scene. That object is probably the copy made when the discard was picked up. In that refusal path I call ChangeAlpha(0) when drawFromCenter is set, and I destroy previousPlayerDiscardedObject when drawFromDiscarded is set and the object is not null. The EndSlot branch has the same leftover problem: when PlayerWinControl fails, the tile goes back but the discard copy can remain. I add the same destroy there. That branch already requires !drawFromCenter, so it needs no alpha reset.

The edge cases to watch are these. previousPlayerDiscardedObject can be null if no copy was made, so the check has to be there. The final fallback still does not reset drawFromCenter, as its comment says. Begin drag resets it on the next drag, and I leave that unchanged.

Other parts move along with this. The AI now starts the coroutine that drops its discarded tile object. Its tile-parenting code now tolerates a null tileObject. The name picks can now reach the last entry. The win count-up now runs in about a hundred steps.

The tests should cover four things. Dragging a tile onto null leaves it in its slot, with blocksRaycasts on and scale 1. Dragging the pile onto the player's discard tile while holding 14 tiles shows "Lütfen Bir Taş Çekin" and leaves the pile's alpha at 0. While playAuto is true, dragging a bar tile onto the pile leaves it in its parent. After that, the automatic turn still finishes.